Filtering prompt history by date is limited to matching a day, a month or a year. Users need to find prompts sent on, before or after a chosen date, the same way notes are filtered, so both searches behave alike. Callers should also be able to search history with only a project, or with no filters at all, without spelling out every argument.

Right now `Search` in the prompt history repository takes four required arguments. For the date filter it branches on `ByDay`, `ByMonth` and a fallback for year. These compare `date(SentAt)` for exact equality, or compare `strftime` year-month or year strings against `@filterDate`. That grouping is the wrong model. The note search is moving to a shared `DateFilterKind` of `None`, `On`, `Before` and `After`, and history has to use the same kinds. I keep `date(SentAt)` on the left so the time of day is dropped. Then `On` stays an equality test, `Before` becomes a strict `<` and `After` a strict `>`. This means the chosen day itself belongs only to `On`. The existing guard stays, so `None` or a missing date adds no clause.

I also give every parameter a default: `null`, `null`, `DateFilterKind.None` and `null`. Then `Search()` and `Search(projectId)` read naturally. The repository interface has to declare the same defaults, or calls made through it will not compile. Tests should check these cases:
- With no arguments, the search returns every entry.
- A project id narrows the results to that project.
- A before or after filter leaves out entries sent on the given day.